The job tests are named after numbered entries in JOBS.md: J1_MenuCamera through J19_TutorialDialogue. The class summary also points readers to that document. The numbering ties the tests to a separate file's ordering and makes them awkward to read or extend. I want each test named only for the behaviour it checks, such as MenuCamera, SignIn, Waves or PinchZoom. I also want the class summary to describe the tests as covering the jobs the scripts set out to do, without depending on an outside list.

JobTests holds one xUnit fact per job, and every method name carries a numeric prefix, J1_ up to J19_. The class doc comment says the tests cover "each job in JOBS.md". The prefix and the comment both tie the file to the numbering in that markdown document. If the document is reordered, split or removed, the names keep numbers that mean nothing. Someone reading a test runner's output has to cross-reference the document to learn what J14 is, when the descriptive half of the name, Pause, already says it.

My fix is to drop the prefix and keep the descriptive part of each name exactly as it is. The bodies stay untouched, as do the [Fact] attributes and helpers like WalkToTheCabin<T>, LevelWithWalker<T>, OrbitCamera, Make and Frames. I also reword the summary so it talks about the jobs the scripts set out to do, not a file. One alternative is to renumber or move the numbers into a trait or display name. That keeps the coupling I'm trying to remove. Another is to rewrite the tests around new groupings. That changes far more than the naming problem calls for.

One edge case to check is name collisions once the prefix is gone. Several new names match identifiers in scope. GameOver, Pause, Waves and SignIn could match members brought in by `using static Program`, or types and methods on the GameTest base. A method named Pause declared in JobTests would hide a same-named static from Program inside the class body. That only matters if a test body calls that member unqualified. Where the bodies call into Program, they use the qualified form, such as Program.MenuScene() and Program.LevelScene(), so shadowing probably doesn't bite. The statics used bare, like Find, Make and Frames, don't share a name with any of the new test names. I still need to compile to confirm that no body refers to a bare identifier that now resolves to the test method. It's also worth confirming that no new name clashes with a member GameTest declares. If one did, the compiler would warn about hiding, or fail if the signatures conflict.

The order of methods in the file stays the same, and xUnit doesn't run facts in declaration order anyway. So the tests lose nothing by losing their numbers. Each test also builds its own scene, so none depends on running after another.

Other things may need updating: anything outside this file that names these tests. That includes CI filters using a fully qualified test name, documentation that lists J-numbered tests, or JOBS.md itself if it links test names. No other code file needs to change. I should still search the repository for the old J-prefixed names so docs or scripts don't go stale.

For verification, the whole suite should build and report the same nineteen facts, all passing as before, under their new names. No assertions change, so there's nothing new to pin down in behaviour. The value of the check is that the renamed tests are still discovered and still exercise the same scenes.